The tree-view and telegram-handling code is cluttered with casts that add nothing: nodes are cast to the type they already have, or downcast only to reach members the base node type already exposes. I want these removed so the code reads clearly, with no change in behaviour.

Several spots convert a value to a type it already has. In the selection handler, `branchNode` is already a `BranchNode`, yet it is cast again into a second local, `selectedItem`, before calling `DisplayProperties`, `DisplayListView` and `DisplayBasicProperties`. I'll drop that local and pass `branchNode` straight through. In the `TelegramNode` branch, `branch as BranchNode` can become a plain assignment to `tNode`, since the assignment compiles without it. When reordering object ids, the `as ObjectNode` step only reaches `Properties`, which is probably declared on the base node type, so `telegram.Branches[c].Properties` is enough. Related files get the same treatment, such as the telegram length sum, the register scan and the `(object)this` casts passed to `TypeDescriptor`.

The risk is that the behaviour changes without my noticing. If `Properties` were redeclared with `new` on `ObjectNode`, skipping the downcast would bind to a different member, so I still need to check that it is inherited or overridden. With a non-object branch, the old code failed on `.Properties` of a null result. The new code gets a null from `as ObjectProperties` and fails when setting `ObjectId`, so it still fails in both cases. A test should confirm that object ids are renumbered 1..n after a reorder and that selecting a telegram node shows its parent branch's properties.